Timed buffs never start on the main screen. Every buff reports the same default kind no matter what it holds, and a buff has no record of the times of day it begins. So neither the acceleration effect nor the double-coin effect ever appears when its time comes.

Right now GetBuffType ignores the stored BuffType int and returns default(BuffType). Anything that dispatches on the kind, such as BuffMgr.BuffStart choosing between OnAccelBuffBegin and OnDoubleCoinBuffBegin, therefore sees the same value for every buff. The fix is to cast the saved int to the enum. It is already persisted, so I don't need a second field. BuffInfo also needs its schedule: a list of "HH:mm:ss" begin times plus BeginIndex and Amount. That way the main screen can turn each time into seconds with BeginTime.Time2Second and set up the next start. The list is initialised empty, so older saves and new instances never hold null.

Edge cases: times already past today should be skipped, and the schedule must not run past Amount entries from BeginIndex. The main-screen scheduling logic needs a look to make sure it honours both. A test should save a buff with a past time and a time a second or two ahead. It should then check that ogEffect stays off at first and turns on once the later time arrives.